When the sales report is printed on Linux under Mono, the text does not land where it should. It drifts further down and to the right the further it is from the top-left corner, so the lower part of each page is lost: the last rows of the body, the footer rule, the version and print-time line, and the page number. The printed report needs to fit the page again, with every row, the headers and the footer in their places. It should still print correctly on Windows. The report and filtered-copy menu items also need to work again.

Today pdoc_PrintPage draws in whatever unit the printer Graphics gives it, which is hundredths of an inch. It takes e.MarginBounds for the top, bottom, left and right of the layout. It uses e.PageSettings.PaperSize.Width to centre the two header lines and the two footer lines, and to decide whether the second header fits at full size. maxLine comes from the margin height divided by lineHeight, minus HeaderLinesCount and FooterLinesCount. The columns are offset from the left margin by columnWidth.

On Windows that works. Under Mono, libgdiplus places text drawn in those 1/100-inch units at 100/72 of the intended position, because it treats the coordinates as points. That is roughly a 39% stretch. Anything past about 72% of the page height falls off the paper, and the footer, drawn at extraStuffTop below the body, is lost first. Lines drawn with DrawLine show where things are meant to go, but text does not land there, so the fault is in how text positions are mapped to the page.

The cleanest fix is to work in a unit both platforms agree on. Setting g.PageUnit to GraphicsUnit.Point at the start of the page handler means fonts, text and lines all share one coordinate system. I could instead scale every text coordinate by 72/100 under Mono only, but that would need a runtime check and would leave lines and text in different systems. Changing PageScale would be just as fiddly. With points, the conversion is a single factor: one hundredth of an inch is 0.72 pt. So I build a RectangleF from MarginBounds scaled by 0.72 and a paper width scaled the same way. Then I replace every use of e.MarginBounds and PaperSize.Width in the method with these values: maxLine, topLeftY, columnTop (both the initial value and the reset when a new column starts), extraStuffTop, the header and footer rules, the PrintLine x position, and the centring of the headers and footers.

I still need to check where lineHeight and columnWidth come from. If they are measured from the Graphics or derived from the font size, they are already in points once PageUnit is set before they are computed. If either is a hard-coded value in hundredths, it would need the same scaling. Otherwise maxLine would come out wrong and columns would overlap or spread too far apart. The pen stays Pens.Black, so the rules become about a point wide, which is acceptable. The fallback branch for a wide second header, which uses 6-point type split at character 90, keeps its behaviour. Its width comparison is now in points on both sides, because MeasureString also returns points. maxLine is still truncated to an int, so a partial row at the bottom is dropped as before.

Printing also has to be reachable. The toolStripMenuItem8_Click_1 and toolStripMenuItem11_Click handlers in Form1 are empty placeholders right now. They need the real bodies: a PrintDialog that remembers prints.ps and calls drukowanieZFiltrem(false), and the save-to-file path that calls drukowanieZFiltrem(true). The duplicate copies in the other form file have to go so that the names do not clash.

A test should print the day's sales report through a real print path. A CUPS PDF printer started by a helper script would do. The test then waits for the new PDF, extracts its text with pdftotext, and asserts that report content such as a product name shows up. Ideally it would also assert that the footer text and the page number appear, since those are exactly what went missing.